The 5121 keyboard translation table swaps two keys. Typing '/' currently produces the Arabic question mark '؟', and typing '?' produces 'ظ'. On the Arabic layout this table models, it is the other way round: the unshifted '/' key gives 'ظ' and the shifted '?' gives '؟'. The mapping needs to match that layout, along with the nearby comments that describe these keys. As things stand, text typed through this table comes out wrong wherever those two characters appear.

The hs5121 table maps input characters to output characters one entry at a time. Right now (char)47, which is '/', maps to '؟' and (char)63, which is '?', maps to 'ظ'. The comment above the punctuation block agrees with this, and so does the later comment on the 192–255 range, which says 'ظ' can also come from '?' at 63. Both entries are backwards for the layout. '/' is the unshifted key and should give the letter 'ظ'. Shift plus that key gives '?', which should give the Arabic question mark. Elsewhere the table often follows the same pattern, with unshifted punctuation yielding letters ('ط', 'و', 'ز', 'ك'), though '-' gives ')' and '=' gives '=', so '/' giving a punctuation mark is not the only exception.

The fix is to swap the two values and leave the rest of the table alone. I also need to correct the two comments so they stay accurate. The punctuation comment should say '/' gives 'ظ' and '?' gives the Arabic question mark. The high-range comment should list '/' at 47, instead of '?' at 63, as the other source of 'ظ' alongside 170, 186 and the 192–255 keys. After the swap, 'ظ' still has many sources, so reverse lookup of 'ظ' stays ambiguous as before. '؟' now has a single source in the lines I'm editing, which is 63.

The other changed files probably include tests or callers that depend on these two entries. I still need to check whether any expected strings encode the old swap. A test should translate '/' and check for 'ظ', translate '?' and check for '؟', and confirm that neighbouring entries such as '.' → 'ز' and '>' → '.' are unchanged.